In RegularNet's range lookup, the local collecting objects across cells is called `hashSet`. That name says what type it is, not what it is for, which is dropping objects registered in several cells. Rename it so the method reads by intent, with behaviour exactly unchanged.

The method loops x, y and z over the cell ranges and adds every object from GetObjectsFromCell into a HashSet<T>. Because a set keeps each item once, an object stored in several cells appears only once, using T's equality. The method then returns the set as a list. The comment above already says this, but the variable's name `hashSet` only repeats its type. I am renaming it to `distinctObjects` so each loop iteration and the final ToList call read as collecting unique objects. The same kind of rename is being made elsewhere, for example a generic `dictionary` becoming `rangesByNet`.

This is a rename only. The type, the loops, the Add calls and the return stay as they are, and the result order is still undefined. The variable is local, so nothing outside the method needs to change. Existing tests of this lookup should pass without edits. Any test should check the members of the result, not their order.